Rotating the image's base object by a quarter or half turn leaves it out of step: width and height stay as they were, the figures placed on it don't turn with it, and nothing records how far it has turned. Rotating by 90, 180 or 270 degrees should keep the object, its figures and its recorded rotation consistent.

The base object holds a size in _Dimensions, a collection of figures in _Figures and a rotation counter in _Degrees. It has no rotation override of its own, so a quarter turn leaves all three alone. Individual figures are to rotate as well: the image figure will move its centre with RotatePointRel against the view size it is given, swap width and height for 90/270 and add to its Angle. What is missing is the container doing the same and passing the turn on. I handle it inside the object rather than making every caller loop over the figures, so the size, the figures and the counter change together.

For 90 and 270 I swap width and height. For 180 the size stays. Any other value, including negative angles, leaves the method before anything changes, so figures and counter stay put. Each figure receives the same newSize and degrees the caller passed. Which size that is, probably the view after rotation, still needs a look at the callers. The counter wraps with Mod 360. A test should check that 90 swaps the dimensions and moves figure positions, that 180 keeps the size, that four 90-degree turns bring _Degrees back to 0 and the size back to the original, and that 45 changes nothing.